Our NetFlow v5 export writes the input and output interface indexes in host byte order, while the times and ports next to them in the same record are already converted to network order. Collectors therefore read wrong SNMP interface numbers, which breaks per-interface traffic reports. Both interface fields should go out in network byte order like the other multi-byte fields.

When each flow entry is copied into the v5 record, the code casts `egressInterface` and `ingressInterface` to UInt16 and stores them unchanged. Right below, `flowStartSysUpTime`, `flowEndSysUpTime` and `sourceTransportPort` go through `FlowBuilderHelpers.reverseByteOrder`. The record is packed as raw bytes, so on a little-endian host any 16-bit field that skips the swap leaves with its bytes reversed. Interface 1 then reads as 256 on the wire. Addresses and counters are also copied without a swap here. The comment says addresses and counters are copied unchanged. I haven't confirmed that, and I'm not relying on it for this fix.

The fix is to wrap both casted values in the same UInt16 `reverseByteOrder` helper the ports already use. That matches the existing pattern, and the swap belongs at record construction, where the other fields get theirs, not in a later pass over the packed bytes. I'll also update the comment so it lists interfaces among the swapped fields. The cast comes first, so interface indexes above 65535 still lose their high bits. That is unchanged. A test should pack a record with distinct input and output values, such as 1 and 0x0203, and assert that the big-endian bytes sit at those offsets.